The local variable that tracks the last observed progress in the download wait loop has an awkward name, onDownloadPrevProgressPercentage. It reads like an event handler and makes the stall-detection loop harder to follow. Rename it to something clearer, with no change in behaviour.

The loop waits on onDownloadFinished for up to DownloadTimeOut per pass. Before each wait it records the current progressPercentage in a local that starts at -1. It keeps looping while the download is not complete and that recorded value differs from progressPercentage. So the loop exits on completion, or when a whole wait passes with no change in percentage. The comment above the loop already explains this. The problem is only the name onDownloadPrevProgressPercentage: the "on" prefix makes it look like an event or callback, like onDownloadFinished, when it is a plain snapshot of the previous percentage.

I'll rename it to previousProgressPercentage in all three places: the declaration, the loop condition and the assignment. The initial -1, the comparison and the wait call stay exactly the same. Since the variable is local, nothing outside this method should depend on it. No new test is needed. Any existing download-timeout behaviour, such as stopping after a stalled percentage, should still pass unchanged.